Row-height estimation for wrapped Excel cells creates a System.Drawing Font on every call and never releases it. Over a big export this leaks GDI handles and can make the process fail. Each font should be released right after its text is measured, and the returned heights should stay the same.

Right now the method turns the column width into a pixel wrap width at 7.5 pixels per unit. It builds a new Font from excelFont.Name and excelFont.Size, measures the text with graphics.MeasureString, converts the result to points at 72/96 and caps it at 409. The Font is IDisposable but is never disposed. Each call leaves a GDI font handle waiting for the finalizer, and on sheets with many rows that can exhaust handles. The surrounding graphics object already seems to sit inside enclosing blocks, so wrapping the Font in a using block matches that style.

I could cache one Font per name and size, but that adds lifetime and threading questions for a small gain, so I'm leaving that for now. The return stays inside the using block, so the font is disposed after MeasureString runs and the computed value is unchanged. A test should check that the heights match the old results, including the 409 cap, and that repeated calls no longer grow the process's GDI object count.